In the popup setup code, the handling of the optional MessageLineWidth and MessagePivot attributes parses each value into a single-use local and assigns it on the next line. This is extra noise. It should read as one direct assignment each, with no change in behaviour. A similar cleanup applies to the iTween removal in the ready page.

Right now, when pDef.AttributeMap has MessageLineWidth, the code parses it with int.Parse into a local `size` and then assigns that to message.lineWidth. For MessagePivot it calls System.Enum.Parse on UIWidget.Pivot with ignoreCase true, casts the result into a local `pivot`, and assigns it to message.pivot. Neither local is used again, so the extra name adds nothing. I'll fold each parse straight into the assignment.

Evaluation order stays the same. A malformed value still throws from int.Parse or Enum.Parse before anything is assigned. The null check on AttributeMap and the case-insensitive pivot matching, along with its comment, don't change. In ReadyPage I'll apply the same cleanup by passing GetComponent("iTween") straight to Destroy. No other code should need updating. A test should confirm that "center" and "Center" still give the same pivot, and that lineWidth takes the parsed integer.